The garrison's in-training tab has no test coverage. The existing garrison test trains Conscripts and Porters, boosts the queue, trains at once and dismisses troops, but it never opens the tab that lists the trainings underway. Nothing checks that a waiting training can be cancelled, with its food refunded, or that a running one can be sped up with a held item. The tab's rows, like the speed-up dialog's shop rows, should show no stray blank row, and each click should be handled exactly once. These are everyday player actions and should be covered end to end.

The garrison test in CityTests stops after the training boost. At that point three trainings exist in WHERE_TRAIN_UNITS. Two are running: the Conscripts and one Porter batch. The third is a Porter batch waiting in the queue. The test then goes straight to instant training and dismissing ten Conscripts, and it expects 90 left. The in-training tab, which is the third tab of the troop dialog, is never opened. So neither its cancel button nor its speed-up button is exercised, and neither is the path from a row to the server.

For the harness to drive those rows, they need the same wiring the altar's SanctuaryTrainingListItem already has. InTrainingListItem must send "SpeedUp" from speedButton and "Cancel" from cancelButton. The list's itemTemplate must be saved as a prefab rather than treated as a live object. Otherwise the template would probably stand in the table as a blank row and collect its own click messages. The speed-up dialog's itemTemplate needs the same handling. That belongs in PlayerHost. CoreTests can then assert that the speed-up dialog's visible rows match every ShopListItem under it, so no blank row appears.

In the city test, I'll add a small helper that takes the dialog and a job id and returns that training's row, or null if there isn't one. First it asserts that every row's bgButton carries exactly one UIButtonMessage. This check runs every time I look up a row, so a duplicated click message would fail the test, not just an invisible template. Returning null lets me wait for a cancelled row to disappear without a separate lookup.

The flow goes like this. I open the tab and pick the one job that is not running; after the boost, Single holds because exactly one is waiting. I note the server's food, press the row's cancel button and answer the confirmation. Then I wait until the row is gone and the server's job list no longer holds that id. I check the client row and the server together, because the list could refresh before the refund lands. The food should come back as 3 × TROOP_FOOD.

Next, I speed up the Conscripts' training through its row. The JobSpeedupDialog should open. Every ShopListItem in it should carry a ShopItemVO and a single click message. Using the SPEEDUP_ITEM row should finish the training, and I wait until the server shows 145 Conscripts and the dialog has closed.

Finishing that training changes what the later dismissal leaves. Ten Conscripts dismissed from 145 leaves 135, not 90, so that expectation moves. I'll also widen the test's summary comment to describe the cancellation and the speed-up. The test should pin down several things. The waiting training leaves both the client and the server. The food refund is exact. The speed-up finishes the Conscripts and closes the dialog. No row in the tab or the speed-up dialog carries duplicate click messages. Host.Exceptions stays empty at the end.